In the standby-start log code, the local variable that holds the microphone's device name is called `audio`. That name is vague. It should say plainly that it holds the microphone name, so the logging is easier to read. The log text and behaviour must stay exactly the same.

Right now the code reads `recorder.DeviceName`. If that is null it falls back to "名前はわかりません". The result goes into a local called `audio`, which both branches of the `Log.Info` message use. One branch is for when `session.Memory` exists, and it prints the threshold and `LearnedCount`. The other is the Bluetooth branch, which skips judging whose voice it is. Both messages label the value as マイク, so `audio` is looser than what it actually holds. It could just as easily mean a stream or a format.

I am renaming it to `microphone` to match that label. It is a purely local rename inside this method. Nothing outside reads it, so no other code needs to change. The important thing is to update both interpolated strings so neither still refers to the old name. A compile check catches any miss. The emitted log text stays identical, and that includes the null fallback. There is no new behaviour to test. An existing log-output test, if there is one, should still pass unchanged.